When `ConnectorPluginKonfigurator.getInstance` fails during plugin discovery, for example because no connector add-on is present, only the first call throws. Every later call returns a half-built instance with an empty plugin list. A failed discovery should throw on every call until it succeeds, so a broken setup cannot be missed.

Right now `getInstance` assigns the new `ConnectorPluginKonfigurator` to the static `instance` before it calls `collectPlugins`. If `collectPlugins` throws, for instance the "no connector plugins available" exception when `localKnownPluginInfos` ends up empty, `instance` is already set. The next call skips the null check and returns an object whose plugin list was never filled. The existing comment even describes this behaviour. I'll build the object in a local variable, run `collectPlugins` on it, and publish it to `instance` only after that returns. A failure then leaves `instance` null, so the next call tries discovery again. I'm not trying to make this thread-safe here. I'll reword the comment so it just says `getInstance` throws.

The tracker konfigurator's `getInstance` follows the same pattern and gets the same fix. Its test writes a broken `.ltplugin`, checks that two calls in a row both throw `BadImageFormatException`, deletes the file, and then checks that a third call succeeds with two plugins. A matching connector test with zero add-ons would probably be worth adding, to check that the exception comes back on a repeat call.